The HTTP helper methods in RenneRio.Helpers are cluttered with throwaway locals. Response bodies are read into temporaries such as resstr, json and res, which are returned on the next line, often with stray blank lines in between. One upload address variable also has an awkwardly long name. The methods should read more tightly so they are easier to maintain, and their behaviour must stay exactly the same.

Each helper builds a request against Constants.MasterApiAddress or Constants.BaseApiAddress plus the relative url. In several places it then awaits the response body into a local, sometimes leaves blank lines, and returns that local. This happens in the two PostAsync helpers on the OK branch, in the GetStringAsync helper, and in the bearer-token upload helper. In the upload helper the address is held in uploadServiceBaseAddress, which isn't a base address at all: it is the full target, base plus url. I'll return the awaited call directly and rename that variable to uploadAddress. I'm keeping the address local rather than inlining it, because it makes the PostAsync line readable.

This is purely cosmetic. `return await` keeps the awaits inside the existing try blocks, so any exceptions still reach the same catch handlers. I'm deliberately not dropping `await` to return the Task directly, because that would move exceptions outside those handlers. The status checks, the else branches and the headers stay as they are. Existing tests, or a quick manual call against each endpoint, should show the same strings returned and the same fallback behaviour on non-OK responses or exceptions.